When a filename is given, folder export runs the configured OFFICEMAIL query. It then keeps paging with the restriction instead of the query, so later pages return items that the query never matched. In that mode the export should read only the first page, which the query actually governs.

In ExportFolderItems, a non-empty filename switches the first search to the OFFICEMAIL query. The loop that runs while response.IncludesLastItemInRange is false builds each next IndexedPageView from response.IndexedPagingOffset and pages using the restriction, not the query. So any query result bigger than one page mixes in items picked by the restriction, which is not what the caller asked for. The summary comment already says only the first page is read in this mode, but the code does not do that. I could carry the query into the paging requests, but the comment sets the intended behaviour at first page only. The smallest change that matches it is to skip the paging loop whenever the filename is not blank. I will use string.IsNullOrWhiteSpace so that a whitespace-only filename still counts as "no filename", the same as an empty one.

The first page is still sent through output for every item, so nothing changes when there is no filename. I will also reword the comment so it says the loop is skipped in query mode, instead of implying that it runs and ignores the query. A test should use a filename with a query result larger than one page and check that only first-page items reach output. It should also check that a null or empty filename still pages until IncludesLastItemInRange is true.